The workouts tests have a private helper that polls the device screen until some text appears or disappears, then fails with the screen dump. Other test classes need the same wait. The subscription test, for one, spins its own shorter loop until the login screen shows, and a timeout there fails with no useful message. Each copy can drift in its timeout and diagnostics. There should be one shared way for any test to wait on screen text, with the same patience and the same failure message everywhere.

Right now the workouts test class keeps a private `Wait(text, shown)`. It reads `device.Screen()` and retries up to 100 times while the screen's `Contains(text)` differs from `shown`. Each retry sleeps 150 ms, calls `device.WaitIdle()` and reads the screen again. At the end it asserts, using a "Not"/"Still" on-the-screen message that includes the whole screen, and returns the last screen. Nearly every step in that class goes through it: opening workouts, playing and rating, favorites, editing categories, downloads, custom and live sessions.

The subscription test has its own inline loop. After it sets `SessionContext.LastVersionCheck` back 31 minutes and calls `OpenSubscription(device)`, it polls up to 50 times with 100 ms sleeps until the screen `StartsWith("== LoginView")`. If that never happens, the loop just ends and the test carries on with a stale screen. Any failure then shows up later and is harder to read. The need is the same in both places, but the code exists twice with different limits.

The helper only needs the device, and the app fixture already exposes `Device`. The fixture is also what every test class already holds, next to `LogInSubscriberAsync` and the login-typing code. So I'm moving `Wait` onto the fixture as a public method. The body stays the same, written against `Device`. The fixture file then needs `System.Threading` for `Thread.Sleep`. I considered a static extension on the device or a shared base class for the tests. Putting it on the fixture fits better with how the tests already reach the device through `app`, and it needs no new inheritance.

In the workouts class, every `Wait(...)` call becomes `app.Wait(...)` and the private copy goes away. The class still uses `Thread.Sleep(1500)` in the live-class test, so its threading import stays. In the subscription test, the loop becomes `OpenSubscription(device)` followed by `app.Wait("== LoginView")`. Its `Thread` use goes with the loop, so I'll drop the `System.Threading` import from that file.

One subtle point: the old subscription check used `StartsWith`, but the shared wait uses `Contains`. "== LoginView" is a screen header, and the other tests already match headers such as "== WorkoutsView" this way. Contains should still be strict enough, though it's probably worth a look that no other view's dump mentions it. The wait budget also grows, from 50×100 ms to 100×150 ms plus idle waits. That only adds patience and makes a real failure report its reason. The `shown = false` path is still used for `tv_loading`, and it has to keep returning the screen after the text is gone, since the moved/reset assertions read groups from that screen.

Behaviour in the workouts tests should not change at all, so those tests passing as before is the check there. For the subscription test, the thing to confirm is that it still reaches the login screen after the forced version check. It should now fail right at that point, with the screen dump, if the login screen never appears. The follow-on assertions about the update dialog and logging out twice read the same `screen` as before.